The model-to-database mapping methods in the LocalDb services, the person service's GetModel and GetDbModel and the harvest-order service's GetDbModel, each build an object into a temporary variable and then return it on a separate line. This is needless noise. They should return the new object directly, with the same field mapping and no change in behaviour.

In the person service, GetModel builds a Person from a PersonDataModel, and GetDbModel does the reverse. Each assigns an object initializer to a local named result and returns it on the next line. The harvest-order service's GetDbModel does the same, with a stray blank line before its return. The local is used nowhere else, so it only adds a line and a name to track. I'll return the initializer directly in all three methods. That is the smallest cleanup that removes the noise. Reworking the async methods or pulling the mapping out elsewhere would go beyond this tidy-up.

The mapped properties, such as Email, FirstName, IsInactive and ProfilePicture, and their order stay exactly as they are, so the methods' behaviour does not change. Any existing round-trip tests should keep passing. A test worth having checks that a Person mapped to a PersonDataModel and back keeps every field equal, so a later edit can't drop a property unnoticed.